The Options control in the Obdato namespace still uses the designer's default control names: button1, button2, label1 and label2. Anyone reading the handlers or the layout code has to check the Text property or the comment above each handler to learn which button is "Auto Configure..." and which is "Apply". The four controls and their click handlers should have names that say what they do, so the code reads clearly and is easier to maintain. The UI must look and behave exactly as it does now.

Right now the Options control declares four fields with generic designer names. button1 is the "Auto Configure..." button, and its handler button1_Click resets modifyCount and then runs the XML auto-configuration. button2 is the "Apply" button, and its handler button2_Click reads numericUpDownPort into ListenPort. label1 is the "Listen Port" caption at (185, 0) and label2 is the "UDP Forwarding" caption at (185, 39). Besides the Text values, the only thing telling a reader which is which is the "// Auto Configure XML" and "// Apply" comments. The other controls already have meaningful names: checkPatch, buttonAdd, buttonRemove, numericUpDownPort, listBoxUDP. So the gap is only these four.

This is a naming problem, not a behaviour problem. I'm choosing buttonAutoConfigure, buttonApply, labelListenPort and labelForwarding so they match the buttonAdd/buttonRemove prefix style already used in the class. The handlers follow the designer's own convention of control name, underscore, Click, which gives buttonAutoConfigure_Click and buttonApply_Click. Another option is to leave the fields alone and just add more comments. That would not help anyone reading InitializeComponent or an event wiring line on its own, so a rename is the better fix.

A rename has to reach every occurrence, and these names sit in several places. There are the field declarations at the top of the class and the two handler signatures. InitializeComponent has the constructors, every property assignment, the Name string literals, the section comments above each block, the Click += wiring, and the Controls.Add calls. The Name strings should change too, so the runtime control names stay in step with the field names. I'll keep every other value exactly as it is: Location, Size, TabIndex (1, 6, 8, 10), Text, UseVisualStyleBackColor and AutoSize. The Controls.Add order stays the same so z-order does not shift, and the BeginInit/EndInit and SuspendLayout pairing is untouched. The handler bodies stay the same, including the modifyCount reset and the Convert.ToInt32 on the spinner value.

For edge cases, I still need to check whether anything else refers to these controls by the old names. That could be code elsewhere in this class or another partial file, a .resx with entries keyed by control name, or something looking up a control through Controls["button1"] or a Name string. Since the Name property changes, any string-based lookup would quietly stop finding the control. I'll search the project for "button1", "button2", "label1" and "label2" before calling this done. I also need to confirm nothing outside the class calls button1_Click or button2_Click directly. The handlers are private, so that's probably fine, but it's worth a quick grep.

Nothing else should need changing, because the layout code lives in this same file. If the designer file is separate in another build setup, it would need the same edits. Here InitializeComponent is in the same class, so this one file covers it. The designer should also still open the control without complaint, which is a quick sanity check.

There's little a test can assert beyond "it builds and looks the same." If there is UI test coverage, it should check a few things. The Auto Configure and Apply buttons still raise their handlers on click. Apply still sets ListenPort from numericUpDownPort. The labels still read "Listen Port" and "UDP Forwarding" at the same positions. And the tab order of 1, 6, 8 and 10 is unchanged. A compile alone catches any reference I miss in code, but not string-based lookups, so the project search is the real guard.